The copy constructors and marshallers for the devicecontrol structs name their temporaries with an unclear "ipl" prefix, such as iplPrintedMedia. This makes the code harder to read. I want plain camelCase names that match the field they hold, with behaviour unchanged.

The QaMediaAssociation copy constructor reads orig.PrintedMedia and orig.AssociatedQaMedia into locals named iplPrintedMedia and iplAssociatedQaMedia. It null-checks each one and deep-copies it through the OrientedMedia or MediaTrayInfo copy constructor. QaInterval and SheetsPerInterval are copied directly. The "ipl" prefix means nothing to a reader. The same pattern runs through the OrientedMedia and MediaTrayInfo copy constructors and through the Encode methods of their marshallers, so I rename all of these together to keep the struct family consistent.

I use the camelCase form of the property, for example printedMedia and associatedQaMedia. A local differs from its property only by case, and C# is case-sensitive, so nothing shadows or collides. The null checks and deep-copy calls stay exactly as they are. In MediaTrayInfo the iplItem alias in the InputTrays loop does nothing useful, so the loop variable can be passed straight to Add. A test should confirm that copies stay deep and that null members still come out null.